The home screen's rival list item and the other home modules refer to the shared wheel, player and pet data through an unqualified ModelLocator name that does not resolve where that data now lives. The project needs to build again, with the rival item still greying out its action button for the current attack target.

The rival item sets a flag `b` by comparing `mEnemy.enemyId` with the id of the attack event's target. That flag disables whichever action button is shown. The reference reaches the wheel data as `ModelLocator.WheelModelLocator`. The wheel data sits in the `Assets.Scripts.Game.Message.ModelLocator` namespace. A using directive for `Assets.Scripts.Game.Message` imports its types, not its nested namespaces, so the bare `ModelLocator` prefix does not resolve. Writing `Message.ModelLocator` works because `Assets.Scripts.Game` encloses `Moudles.Home`, and that lets `Message` be found by ordinary lookup. This is shorter and less fragile than a full global path. I also drop the `Assets.Scripts.Game.Chat` using, which this file probably no longer needs.

The same qualification has to go into the other home files that touch the wheel, player and pet data. Their stale usings are trimmed at the same time. I should check that no type named `Message` in scope shadows the namespace. The main test is a clean build. Beyond that, a rival whose `enemyId` equals `attackEventCharInfo.id` should still get its button disabled.